The parameter of type UserManager<ApplicationUser> is named `authDb` or `db` in BranchService, its interface, and the user-name lookup helper. These names suggest a database context, not an Identity user manager, and that misleads readers. Rename the parameter to reflect what it really is. Behavior must stay unchanged.

GetStorageItemsAsync takes a UserManager<ApplicationUser> named `authDb`. It passes that object to the GetUserNamesAsync extension in AuthDBHelper, which names its `this` parameter `db` and reads `db.Users`. The name probably dates from when a database context was passed in. Now it suggests a DbContext, so anyone reading the call site might expect direct table access or change-tracking semantics. The value is really an Identity manager whose Users queryable the helper uses with AsNoTracking.

I'm renaming the parameter to `userManager` in three places: the implementation, the IBranchService declaration, and the extension method. This keeps them consistent. Since only names change, the queries, dictionary keys and cancellation handling stay the same. One thing to check is whether any caller passes the argument by name as `authDb:`, because a rename would break that. There is no new behavior to test. Existing tests and a successful compile are enough.